The accessors in RadarChartStrings have names like E, HN, T, u, CU, CV, TM, Ne and lg. Nothing in a name tells you what the string is for. The designer code for the radar chart form, the RadarChartData persistence code and the help handler all call these accessors. A reader cannot tell which control name, resource key or SQL parameter is in play without looking up each one. I want every one of these accessors to have a name that says its purpose, for example the title panel, the clamp checkbox, the edit/delete/add buttons, the combination label, the form's resource name, the empty string and the name parameter. Every call site should read clearly, and behaviour must not change.

RadarChartStrings is a static class of one-line accessors. Some return literals that explain themselves, like DataSourcePrefix and DeleteRadarChartSql. Nine of them, though, only forward to baa.bgt under opaque names, and the class exposes them under those same names. In the designer's InitializeComponent, each control is passed to resources.ApplyResources with one of these accessors, and its Name is assigned from the same accessor. That covers pnlTitle with T, clampMax with CU, btnEdit with TM, btnDel with Ne, btnAdd with lg, lblCombination with CV, and the form itself with u. Elsewhere, RadarChartData seeds Name from E and binds the SQLite name parameter through HN. The help button handler passes E to ICEAPI.ProcessStart.

The problem is purely readability, and the fix is to rename the public accessors after what they mean at their call sites. Examples are TitlePanelName, ClampMaxName, EditButtonName, DeleteButtonName, AddButtonName, CombinationLabelName, FormResourceName, Empty and NameParameter. The bodies keep forwarding to the same baa.bgt members, so every returned value is unchanged. I keep the wrapper class rather than inlining literals into the designer. The other accessors in this class already follow the descriptive pattern (IdParameter, HelpUrl), so the new names fit in. Renaming the baa.bgt members themselves would widen the change for no gain at these call sites. I infer each name from the control or role at the point of use. I do not infer it from the value, which stays behind the forwarding call.

The edge case that matters is resource lookup. ApplyResources matches keys by the name string, and Name is set from the same accessor. So the key and control name stay paired exactly as before, provided I map each old accessor to the one new name consistently. A swap, such as giving btnDel the Edit accessor, would compile cleanly but attach the wrong resources. Empty is used in two unrelated places, the default Name and the ProcessStart argument. It must remain a single accessor forwarding to E. NameParameter must still bind the same parameter in both the rename and the insert SQL paths. All call sites are the designer file, RadarChartData and the form's help handler. I still need to search the project for any other callers of the old names, since the compiler will flag them.

A test should pin down that each renamed accessor returns exactly what the baa.bgt member it wraps returns. It should also check that building RadarChartForm yields controls whose Name values equal the matching accessors, which shows the resource keys still line up. A new RadarChartData should still have Name equal to Empty().